When a known unit changes but keeps the same URI, the snapshot progress reports it with the same generic "updated" kind used for other cases. Subscribers cannot tell an in-place change apart. It should get its own progress kind, and device views must still refresh.

There are two places that pick the progress type today. The first chooses Added when there is no existing record, and both choose Replaced when the URI differs and Updated otherwise. That last bucket is what I need to split out. I am adding a Changed member to UnitSnapshotProgressType and using it in both places where the URI is unchanged. I keep Replaced and Added as they are, so only the same-URI case moves. Updated stays in the enum, probably because other producers still emit it.

The risk is in consumers that switch on the enum. The device view model needs a Changed case next to Updated and Replaced so it still calls UpdateDevice. Any other switch on this enum also needs a look. The SameStateAs short-circuit in the first path still compares progressType against Updated, so it needs a look too.

A test should check three things:
- the same URI yields Changed and the device still updates
- a different URI yields Replaced
- a new record yields Added